The alarm/trigger condition names shown for the DRANORO water-fertilizer machine are wrong. The app still uses the old fixed list (temperature above/below, soil temperature, humidity, dry-wet difference, device on/off, with codes 1–8, 25 and 26). The device now reports generic codes 0–6: switch OFF/ON for control points, and value comparisons against thresholds A and B for sampling points. Conditions should show these labels so users see what each alarm actually checks.

DRANORO_Alarm_dictValues maps condition codes to ConditionName entries. Today it holds sensor-specific labels: 1–8 for temperature, soil temperature, humidity and dry-wet difference going above or below, plus 25 "设备关" and 26 "设备开". Its doc comment lists the same codes. The device's scheme is now generic. 0 and 1 are switch OFF/ON for control points. 2 and 3 are less than A and greater than A. 4 is between A and B, 5 is outside A–B, and 6 is equal to A for sampling points. So code 0 has no entry at all. Codes 1–6 resolve to names that no longer mean what the device means, which is worse than a missing label. I could keep the old entries and add new ones, but the codes overlap, so one table can't serve both schemes. I'm replacing the whole set and updating the summary comment to match. That drops 7, 8, 25 and 26.

The edge case is stored data. Any saved alarm that still carries 25, 26, 7 or 8 will no longer resolve, and callers doing a plain indexer lookup would throw. I'll probably need to check how consumers read this dictionary and whether they use TryGetValue or fall back to a default. A test should pin code 0 to "开关OFF" and 6 to "数值等于A", and confirm that 25 is absent.